The user-administration tests have two separate facts that each insert the same two test users, open UserAdministrationDlg with a timer that answers every message box with yes, and clean up afterwards. One deletes all users; the other deletes a single user and checks the Gruppen view. The setup and teardown are duplicated, and neither test covers the realistic sequence: delete one user, check the view, then delete the rest. I want a single test that walks through that whole sequence on one dialog and still proves that only the administrator and his membership survive.

Right now DeleteAllRemovesEveryUserButTheAdministrator first checks the protection predicates of IAdministration: admin, Administratoren, Benutzer and the Administration right are recognised, while test.a, Test-Gruppe and Drucken are not. It then inserts benutzer 9901 and 9902 into group 2, opens UserAdministrationDlg, starts a 100 ms timer that sets DialogResult.Yes on any visible MessageBoxForm, and clicks buttonAlleBenutzerLoeschen. After the dialog is disposed it asserts that BoAdmin.GetBenutzer returns only "admin" and that benutzer_benutzergruppe holds exactly one row. Its finally block deletes the two test users and their memberships. DeletedUserIsGoneFromTheGroupView begins with the same try block and the same inserts, deletes one user through the dialog, switches rbGruppen on, finds the tree node whose Benutzergruppe has GruppenNr 2, and expects "test.b" to be the only child starting with "test.".

Both facts rebuild the same fixture against the same rows, so every run opens the dialog twice, starts two timers and cleans up twice. They also never exercise deleting all users after a single delete on the same dialog, which is how an administrator is likely to use it. The dialog has to refresh its state after one delete and then handle delete-all correctly.

I'll fold both into one fact named UserDeletesRemoveEveryUserButTheAdministrator. The predicate checks come first, unchanged. The body of the group-view test stays in place: the inserts, the dialog with its timer, the single delete and the Gruppen assertion. Inside the same using block, right after that assertion, I click buttonAlleBenutzerLoeschen, while the dialog and the yes-answering timer are still alive. The two database assertions from the delete-all test move to just after the using block, so they run once the dialog has been disposed, as they did before. The finally block that deletes benutzer 9901 and 9902 and their memberships stays as it is. It still covers every failure point, including a failure partway through the sequence.

I prefer this to a shared fixture or helper method. A helper would still open the dialog twice and would still not test the sequence. A class fixture would create ordering dependencies between facts. A single linear test is the simplest way to state what should happen.

One thing to watch is that delete-all now runs while the dialog is in the Gruppen view rather than its initial view. The button should work regardless of which radio button is active, and the test now effectively checks that. After the single delete, only test.b and admin remain, so delete-all has to remove test.b and its group-2 membership. The membership count of 1 pins down that the administrator's own row in benutzer_benutzergruppe is the one left. If the single delete had silently failed, the Gruppen assertion would already catch it before delete-all hides the difference.

The comment above the fact needs rewriting to describe both steps: a single Benutzer löschen leaves the Gruppen view with the remaining users, and "delete all users" leaves only the administrator with his membership. No production code changes, and nothing else should reference the old test names, though I'll grep to confirm.